During the tutorial, before the player has signed in, queued player actions are still sent to the server, which cannot accept them without a session. Actions should stay queued until a session exists and then go out together with the player's position.

Right now SendActions only checks that actions_ is non-empty. When it is, it builds a VectorMessage from myPlayerManager_.model.Position, clamps a negative y, and sends every queued action in one command. Nothing checks whether the player is authenticated. In the tutorial before sign-in that means commands go out with no session behind them. I want the tutorial's actions to stay in the queue instead. I have to confirm elsewhere that the queue is only cleared after a send, so that actions survive until a later call.

The smallest fix is to skip the send when SingletonManager.Get<IAuthOnline>().SessionId is null or empty. I check this in SendActions itself rather than at every call site, so every caller gets the same rule, and I update the doc comment to match. One edge case is the queue growing for the whole tutorial; I probably accept that. A test should pin down that no command is sent without a SessionId, that the queued actions are kept, and that they all go out in one command once a session exists.